The attendance screens still load the attendance interval list, the attendance person list and the holiday list through older per-feature business classes, keyed on the current user's login ID. Other controllers now read through the edition-specific service for the current database. These three lists should come from that same service, scoped to the current database, so the attendance pages stay consistent with the rest of the application.

Right now GetAttenInterval builds a wlt_AttendanceIntervalBLL and calls GetModelList with " 1=1" and CurrentUser.CU_LoginID. GetPersonList goes through BLL_Zp.GetAttendancePersonList with a ZK API client, the department, the login ID, the id and the content request values. The holiday action calls wlt_HolidayInfoBLL.GetList with the login ID and the type. The sibling controllers are moving to getWEBEditionName() with DBName, so I want these three to do the same. That means calling GetAttenIntervalList("", DBName), GetPersonList(Request["id"], DBName) and GetHolidayList(type, "", DBName). I'll keep the ItemsResult/PageResult wrapping exactly as it is, since the paging decision still depends on pagestart being non-zero.

The person list needs the most care. The new call takes only the id, so the department and content filters and the CreateZKApi client no longer reach it. I still need to check whether the front end relies on those filters. Scoping also moves from the login ID to DBName, so I should confirm that the service methods exist with these signatures and that they scope data the same way. A test should check that each action returns the rows from the service for the current DBName, and that paging only happens when pagestart is non-zero.